The circle-detection routine in ImageLib.Algorithm uses a local variable for the measured radius that is misspelled "radlius_result". The typo makes the code harder to read and search, and readers may wonder whether it is meant to differ from "radius". Please correct the spelling throughout that method. Detection results, CircleRadius and ResultValue, must stay exactly the same.

The method declares a float named radlius_result next to the other locals such as radians, vp and k_value. It sets it to n once n is known to be nonzero. When raCount is 1 and result0 is nonzero, it adds the subpixel correction, which is -result1 / (2 * result0) minus 3. At the end it writes the value to workParam.CircleRadius as an int cast, and to workParam.ResultValue as the int cast of twice the value. The name is just a typo for "radius". Everything else in the method, such as the CircleRadius property, spells it correctly, so the odd spelling is the only thing out of place.

I'll rename it to radius_result at every use: the declaration, the assignment from n, the subpixel update, and the two writes to workParam. The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. I still want to check that no other local named radius_result already exists in that method, because that would cause a clash. Behaviour doesn't change. An existing circle-detection test, if one exists, should still give the same CircleRadius and ResultValue for a known image, including the case where the subpixel correction applies.